The newspaper lookup switch picks the Elena, Emilia and Ray articles by the raw numbers 0, 1 and 2. The other cases go by the enum. Reordering or adding entries at the front of the newspaper enum would quietly return the wrong article. The lookup should follow the enum for every article.

The switch on newspaperIdIn maps each id to a ReturnXArticle method. For Elena, Emilia and Ray it compares against the literals 0, 1 and 2, and a comment admits these only match ElenaNewspaper, EmiliaNewspaper and RayNewspaper while those stay first in NewpaperArticleEnums. From EdgarNewspaper onward the cases already cast the enum member to int. So the code is half protected. If someone inserts or reorders entries at the top of the enum, the first three cases point at the wrong articles or collide with other ids. The compiler will not flag it, since the literals are simply valid ints.

I'll change the three literal cases to the same (int) enum-cast form the rest use. Then the whole switch tracks the enum. I'll also drop both comments that explain the mixed scheme, because the mixed scheme goes away.

This only holds if nothing sets an explicit value on an enum member that would make two cases share a value. I still need to check NewpaperArticleEnums for that. A duplicate would fail to compile, which is better than a silent mismatch.

A test should loop over every enum value and check the matching article comes back. Elena, Emilia and Ray matter most, since they are the cases changing.